When the mission result screen is reset or torn down, its animations keep running. The fall animation, the star effect, the gold count-up, the double-gold animation and the screenshot wait all go on in the background and can keep changing the UI or firing sounds after they should have stopped. The same happens when the gold count is bumped while a previous count-up is still in progress. The existing stop routine should actually halt everything this screen started, so that leaving or restarting the result screen is clean and predictable.

Right now every animation on this screen is started with `Boot.Instance.StartCoroutine(SomeMethod())`, passing an IEnumerator. `StopAllSoroutine` then tries to stop them with the string overload, `Boot.Instance.StopCoroutine("PlayFallAnimation")` and so on. Unity's string-based `StopCoroutine` only affects coroutines that were started with the matching string-based `StartCoroutine`, so none of these calls stop anything. The same mistake sits in the gold-add path, where `StopCoroutine("PlayGoldScrollAni")` runs just before a new `PlayGoldScrollAni(speed)` is started. That explains the leftover animations: the stop code is effectively dead.

One fix would be to switch every start to the string form so the existing stops match. I don't want that. The string form can't pass arguments cleanly, and `PlayGoldScrollAni` takes `speed`. It also relies on method names that a rename can silently break, and it would stop any same-named coroutine on the shared `Boot` MonoBehaviour. I'd rather keep the `Coroutine` handle that `StartCoroutine` returns for each animation and stop by handle. So I'll add fields for the fall, star, double-gold and screenshot coroutines, plus a small helper that stops a handle if it is set and then nulls it. Some of these are started from inside other coroutines: the star effect from `PlayFallAnimation`, and the double-gold animation from the star logic. Those fields may therefore still be null when a reset happens, and the helper needs the null check.

The gold scroll is the awkward one. Each gold add starts a new `PlayGoldScrollAni`, and because the old stop never worked, several of these can be alive at once today. I'll keep every handle in a list and stop and clear all of them in `StopAllSoroutine`. I'm not going to add a "stop the previous scroll before starting the next" step in the add path, because that changes how the count-up looks while it runs. That deserves its own look at what `PlayGoldScrollAni` does with `m_ReceiveTotalGold` rather than being slipped in here. The broken string stop in that path goes away, since it did nothing.

Edge cases. Stopping a handle whose coroutine has already finished is harmless in Unity, so stale handles are fine. `StopAllSoroutine` may run twice in a row; nulling the fields and clearing the list makes the second call a no-op. The screenshot wait is started from the share button, not from `Init`, so its handle also has to be assigned there. I should check the other callers of `StopAllSoroutine`, and any other coroutine this class starts elsewhere in the file, to make sure nothing is missed.

A test should open the result screen, trigger the reset or close path partway through the fall or star animation, and confirm that no further UI changes or sounds follow. It should also add gold several times in quick succession, reset, and check that the displayed gold stops changing. Finally, calling the stop routine twice, or before any animation has begun, must not throw.